Several spots in the WPF app use variable names that say nothing about what they hold, such as newValue, listObject, indexNumber1, item1, folder1, arr, resource1 and a method named eex. In the behavior that shows and orders DataGrid columns, this makes the display-index logic hard to follow and review. I want these locals, and that one private method, renamed so each name says what it holds or does. Nothing the app does should change: the same columns are shown, in the same order and at the same display indexes.

The property-changed handler in this behavior takes the new value as a list of column header names and the target as a DataGrid. It first collapses every column that has a header. It then copies the shared start index into a local, so that this pass does not advance it. When the grid's Tag holds DataGridHeader settings, it walks the names, finds each matching column and applies the saved ColumnIndex where one exists. Matched columns with no setting take indexes after the saved ones. Without settings, matched columns take consecutive indexes from the start index. After that, column 0 is pinned at 0, and column 2 is pinned at 2 when the grid has more than two columns. The logic is fine. The problem is that it reads through newValue, listObject and indexNumber1, and those names hide what each thing is.

The fix is to rename them. newValue becomes selectedColumns, because it is the list of names the user chose to show. listObject becomes grid, because it is always cast to DataGrid. indexNumber1 becomes displayIndex, because it is the running value assigned to column.DisplayIndex. I am only renaming, not restructuring, for example by merging the two near-identical loops or turning the double type check into a pattern match. Keeping it to renames means the existing comments about list order, unsaved columns and pinning stay accurate. The lambda parameter s and the loop variable item are short but local and clear enough, so I leave them as they are.

The same kind of cleanup applies elsewhere, and only to names. In the helper that walks up parent folders, item1 and folder1 become parentItem and parentFolder. In both properties dialogs, arr becomes propertyName, since it is the last token of the property's string form before the camel-case split. In the resource explorer, resource1 becomes groupSite in the loop that retags GROUP#0 sites as O365 groups. The private eex method becomes GetTargetWorkflowParentWebs. Because eex is private, only its callers in that class need updating, but I still need to search for every reference so none is missed. None of these identifiers appear in XAML bindings as far as I can tell; I should confirm that before building.

There are edge cases to keep intact. The local copy of indexNumber must stay local, so each pass starts fresh from the shared start index. The jump to headers.Count + 1 only happens when the running index is below headers.Count. The column 0 and column 2 pins apply only in the branch without settings. Separately from this rename, the Tag is checked as IList<DataGridHeader> but cast with as List<DataGridHeader>, and that mismatch deserves its own look.

A test should show that the behavior is unchanged. Set a selected-columns list on a grid without a Tag, start index 1, and the listed columns should get 1, 2, 3 in list order, with column 0 at 0. Repeat with a Tag holding five header settings and one listed column that has no setting; that column should get index 6. Columns with a null header should keep their visibility in both cases. A clean build proves the renames compiled everywhere.